When a BulletDestroySpawn object is rotated, the bullets it spawns come out turned by that rotation twice. With a 30° rotation, a fan that should start at -15° ends up shifted a further 30°. The spawned fan should turn with the object exactly once, so rotated ricochets aim where they are meant to.

Right now each entry in BulletSpawnData has its Direction turned into a Z angle with Atan2. The spawn rotation is then built as transform.rotation times Quaternion.Euler of that angle. The directions already carry this object's rotation, so multiplying by transform.rotation again adds it a second time. With no rotation the extra term is the identity, which is probably why the existing test, expecting -45° for the first bullet, never caught it. The fix is to build the rotation from the direction angle alone and to update the comment so it says the directions already hold the rotation. I could instead strip the rotation wherever the directions are filled in. But other code probably relies on those directions being final, so I'd rather not touch that, though it is worth a look. Positions are passed through unchanged.

The test should give the spawner a non-zero rotation, 30° around Z, with the radial composite of two bullets 90° apart. It should then check that the lowest-angle bullet sits at -15°, not -15° plus another 30°. It should also check that its InitialRight matches -15° applied to Vector3.right. The existing checks on position, parent and bullet counts stay as they are.